The payment-statement form has to use the same decont structure levels as the rest of the application. Today the structure levels for decont kinds and for the payment statement go by several different names across forms and calculation code. This form uses its own names for the works decont, the equipment decont and the statement level. Those names can drift apart from the ones the reporting dossiers, the investment tree and the decont calculation use. The result is that a decont may not be recognised as linked to its statement. The form should fill both trees and detect existing links using the shared level naming.

In frmSituatiiPlata the link check branches on nivelStructura. When it is one of the two decont levels, it picks the deviz level to match from nivelParinteCautat: the equipment decont maps to DevizEchipamente, the works decont maps to DevizLucrari, and any other parent level goes to the rejecting Case Else. It then runs a count query requiring SDec.Nivel to equal nivelParinteCautat and SSP.Nivel to equal the payment-statement level, for the given codStructura and codStructuraSP. The load code calls FillTree twice, once for the deviz tree and once for the equipment tree, and passes the matching deviz and decont levels.

Right now this form refers to the decont levels as DecontObiectFunctionalDeviz and DecontObiectFunctionalEchipamente, and to the statement as SituatiePlata. Other modules use yet other names for what are probably the same concepts: Decont, decont, subproiect, SituatiaPlata. I am converging on one set: DecontDeviz, DecontEchipament and DecontInvestitie. A statement hangs directly under its investment, so the statement level is a decont at investment level. Using those names here keeps the SQL filter and the tree levels in step with the reporting forms and utilCalculDecontDeviz_0, which are moving to the same names.

I could keep the old names as aliases in the enum. But that keeps the ambiguity that lets one module compare against a different number than another, which is exactly the mismatch to remove. So I switch every reference in this file: both outer Case labels, both inner Case labels, the SSP.Nivel literal in the query and both FillTree calls. The inner Select Case has to follow the outer one. If only one were renamed, the works or equipment decont could fall through to Case Else and be rejected. I should still check that no other code in the project uses the old member names. I also need to check whether DecontInvestitie really has the same value the statement rows carry in Structura.Nivel today, because if the numbers differ, existing data may need a look.

A test should load a statement that has both a works decont and an equipment decont linked through Link_SituatiiPlata_Decont. Both trees should fill, and the count query should come back above zero for each decont. It should also pin down that an equipment decont is never matched through a works deviz, or the reverse. And a parent level other than the two decont levels should still be rejected.